On the Security screen's host access grid, two things misbehave. First, selecting entries and pressing the key that resets them does nothing. The grid selects cells rather than whole rows, so nothing counts as selected and nothing gets cleared. Second, IP addresses that come back from the device read-back never show up in the grid. Users should be able to clear the entries they select, and the grid should show the addresses the device reports.

The key handler marks the event as handled and then loops over securityGrid.SelectedRows, collecting each SecurityGridEntry. It validates each entry with empty values and passes the list to ViewModelElement.ResetRows. The grid is set up for cell selection, so SelectedRows is always empty and the list never fills. The existing comment already admits this. Switching the grid to full-row selection would change how editing behaves, so I'm not doing that. Instead I'll take the rows that own the selected cells: cast SelectedCells to DataGridViewCell, take each cell's OwningRow, and call Distinct. Distinct matters because several selected cells in one row would otherwise reset that row more than once. The configGridRows.Count > 0 guard stays in place, so when no cells are selected, nothing happens.

The XML update path reads inNode.Attributes["Ipaddr"]. The initial XML and the edits both use "IpAddr", and attribute lookup is case-sensitive, so the indexer returns null. Calling .Value on that null is probably throwing, and either way ParamIpAddr never gets set. Changing the lookup to "IpAddr" fixes it. The code still calls .Value without checking that the attribute exists, which is worth a look separately.

Tests should send a read-back that changes P_SecurityItem_2 and check that the row then shows the new address, mask, enabled flag and Modified state. Another test should select cells in a row, press reset, and confirm the row is cleared.